The company preferences service has sloppy local names. There is a misspelled `previousCopmanyPreferences` and a lowercase-run-together `preferenceservice`. The lazy loader also uses a pointless temporary variable whose name suggests "previous" preferences when it just returns the loaded ones. Please clean these up so the code reads correctly and consistently, with no change in behaviour.

Right now `BuildBusinessOperationTree` creates a `PreferencesService` into a local named `preferenceservice`. When `container.CompanyPreferences.IsNew` is true it calls `InsertItem`. Otherwise it reads the database aggregate root into `previousCopmanyPreferences` and calls `UpdateItem` with the updated and previous preferences. Separately, the `Lazy<IIntCompanyPreferences>` factory stores the result of `GetAllCompanyPreferences(executionContext)` in `previousCompanyPreferences` and then returns it immediately. That name misleads, because nothing there is "previous" and it only loads the current preferences. The misspellings and casing make the code harder to search and read.

I'll return the repository call directly inside the lazy factory. I'll also rename the locals to `preferencesService` and `previousCompanyPreferences` so they are spelled correctly and match the camelCase used elsewhere. Both sets of names are method-local, so nothing outside these methods refers to them and no other file needs to change. The calls, their arguments and the insert/update branching stay exactly as they are, so existing tests for insert and update paths should keep passing. No new test is needed beyond confirming the build and current behaviour still hold.